In week view, the schedule's arrow keys behave as if it were month view. Up and Down jump a whole week, and Left and Right step one day, even though week view lays the days out in two columns. Up and Down should move one day within a column, and Left and Right should cross to the matching day in the other column. Two small paint problems need fixing too. The alternating even/odd hour shading does not darken the row's own colour cleanly. Headers with the PopUp appearance show no raised effect under the mouse.

In OnKeyDown, only day view steps Up and Down by the minute interval. Every other view steps by seven days. Left and Right always move one day. That suits a month grid, but week view stacks days within two columns. The visual neighbour above or below is the previous or next day, and the neighbour to the side sits in the other column. My fix treats week like day for Up and Down. Because unit is one day when the view is not day view, the step comes out as one day. For Left and Right I keep the one-day default. In week view, when the focus date maps to a column (through the lookup called c, an unclear name), I ask GetAdjacentDate for the day across in the requested direction. The offset is that date minus selectionFocus.Date. If no column is found, the plain one-day step still applies, so a focus outside the visible week does not stop navigation.

Folding Left and Right into one case removes a duplicated branch and keeps the direction test in one place. I will still check how GetAdjacentDate handles edges, such as the first column pressing Left or an odd day with no partner. The test should pin down that moves stay inside the week. It should click near the bottom of the fourth column, press Left and expect Day, then press Down and expect Day plus one.

For the even/odd hour shading, GetHourColor calls ControlPaint.Dark(color, 0.05f). As far as I know, that helper darkens relative to system colours rather than simply scaling the colour passed in, so the shaded hour does not follow BackColor or the non-working colour. Scaling each channel by 15/16 keeps the hue and makes the stripe a steady, slight darkening of whatever base colour is in use.

For headers, the paint loop draws each column header and a grid line but gives no hover feedback. When headerAppearance is Appearance.PopUp and the cell is hotHeader, I draw a raised 3D border after the header and before the bottom line, so the line stays on top. I still need to confirm that hotHeader is updated on mouse move and leave, and that the header is invalidated when it changes. Without that, the raised border would be left behind.